The ClosestBy nearest-station helper is being retired, but the unit tests still exercise it. That blocks removing it cleanly. The test project should stop depending on the helper, still build, and keep covering the remaining GlobalFunctions behaviour, such as ElevationAt.

Right now the unit test file has a test, ClosestByFindsTheNearestStationOrNothing. It builds a List of SurfDef at stations 0, 200 and 100. It checks that ClosestBy with 140 returns the same instance as the station-100 point, and that an empty list gives null. Once the helper goes away, this test can't compile, so it has to go too. I'd rather delete it than rewrite it against some other API, because nothing else takes over that exact contract. I still need to check that no production caller of ClosestBy is left.

That test is the only thing in this file using List, so the System.Collections.Generic import becomes unused and I drop it. System.Collections.ObjectModel stays, because the ElevationAt test needs it to build an empty ObservableCollection of SurfDef. That test should still expect an ArgumentException.